The interview page setup code uses local names that make it hard to follow. There is `auxpage` for the running page order, `emptypages` for what is actually every stored page question, `currentpage` for the ordered list of a page's questions, and `elto` for each question in the loop. Anyone reading the default page list, the custom page loading or the per-question view building has to work out what each variable really holds. I want these locals renamed to say what they contain, with no change in behaviour, so the code is easier to maintain and review.

The code here does three things. When the current activity type has no `PageConfigurationId`, it builds a default list of `PageValue` entries: Profile, Criteria, ProposedProduct and Product take their `Order` from a counter that starts at 1 and is post-incremented, and Conclusion is pinned to 10. Otherwise it loads every `PageQuestion` from the repository and filters out deleted ones and those belonging to other configurations. Later, for a single page, it orders the non-deleted questions by `QuestionOrder`, maps each to a view, sets enablement and the mandatory flag, attaches a `DQViewModel` for DQ question types, and sizes product views.

Nothing is broken. The names simply mislead. `auxpage` hides that it is the order counter. `emptypages` is the worst: it holds all stored page questions, not empty pages, so a reader could think it means something about pages with no content. `currentpage` suggests a page object but is an ordered query of questions. `elto` is an unclear abbreviation for the question being processed. The comment beside Conclusion also refers to `auxpage` by name, so it has to be updated along with the variable, or it will point at something that no longer exists.

I'm choosing the names `pageOrder`, `storedPageQuestions`, `pageQuestions` and `question`. I am keeping `pagequestions` as it is in the configuration branch. It is already descriptive, and renaming it too would widen the change for little gain. It does sit close to the new `pageQuestions`, but the two live in different methods, so they don't collide. I also leave `AreFieldsMandatory`, `questiontype` and `dynamicQuestionaries` alone. Their casing is odd, but they already say what they hold, and this is about meaning, not style. One thing to check is the lambda inside the loop, `_questionTypes.FirstOrDefault(q => q.Id == question.QuestionTypeId)`. Its parameter `q` must not shadow the new loop variable, and it doesn't. The earlier `questions.Where(q => ...)` is also fine.

I have to be careful to keep the evaluation behaviour exactly as it is. `pageQuestions` stays a deferred `IOrderedEnumerable`, and `pageQuestions.Count()` inside the loop still re-enumerates the filtered sequence. That decides whether a product view gets `HeightRequest = 450` or fills the page. The same is true of `storedPageQuestions`, whose `Where` result is still materialised by `ToList()` when passed to `CreatePageStructure`. I won't add a `ToList()` or cache the count, because either would change semantics in a rename-only change, even if only subtly.

Since these are all local variables, no other file needs to change. The projections passed on, `QuestionFields.Add(question, pageId)` and `dq.CurrentPageQuestion = question`, receive the same objects as before. I will search the method bodies for any leftover use of the old names, including in the catch block's logging further down, which probably does not reference `elto`, but I want to confirm the project still builds.

A test should pin down behaviour that the rename must keep. The default page list should keep orders 1 to 4 for the first four pages and 10 for Conclusion. Deleted questions should be excluded both when questions are loaded for a configuration and when views are built. A product view should get height 450 only when its page has more than one non-deleted question. A lone ProposedProductFieldView should set `IsKeyVisualPage`. If existing tests cover these, a green run after the rename is enough.